Our dialogs can show an error with its full exception details, or plain text with none. Some callers, such as the new disaster-recovery and agent-job checks, should show the exception's message without the stack and details by default, and the full exception only when asked.

Today the dialog helper offers ShowError(owner, text, exception). It calls Show with the OK button and the Error symbol, and the message box can then expose the exception's details. There is also a plain-text ShowError(owner, text) variant, which I expect to use the same Error symbol without an exception. Nothing sits in between: a caller that has an exception but only wants its message shown must glue the strings together itself. The new data-access methods return null and hand back an exception through an out parameter, so several callers will soon hit exactly that case.

I'll add an overload that takes a showDetails flag. When the flag is set, or when the exception is null, it defers to the existing exception overload, because a null exception has no message to append. Otherwise it calls the text-only overload with the exception's message after a blank line. A test should pin down the null-exception path and the exact text formed when details are off.